The numbered wing, mount and horcrux red points (Wing1, Wing2, Mount1, Mount2, Horcrux1) each duplicate their base point's level-limit check and button registration, changing only the storage type. The duplicates can drift apart. Each family should keep one shared definition, with the variants differing only in which storage they query.

Right now UERedPointCommonCultivateWing.CanShow reads the red-point level list and returns false when the first entry's limit applies. Otherwise it asks UECommonCultivateUtil.HaveCultivateCanShowRed about a hardcoded WING storage. Wing1 and Wing2 extend UERedPointBase and copy that method nearly word for word. They check the same wing_limit, and their SetRedPointBtns registers DlgMain._openMainButtons. The only real difference between the copies is the storage constant passed to the util.

So I'm moving the storage choice into a protected virtual Storage property on the base class, which returns WING by default. CanShow will read that property. The variants will inherit from the base and override only Storage. I'm choosing this over giving each variant its own CanShow because the limit gate should stay shared.

Mount and Horcrux get the same treatment. One thing still needs a look: Wing1 and Wing2 will now inherit the base's SetRedPointBtns, which may register more buttons than their own copy did. I need to confirm that before relying on it. Tests should cover two things: the limit check still suppresses every variant, and each variant still passes its own storage type to the util.